The scoreboard's count-up animation does not advance in proportion to its duration. Unless the duration is exactly one second, the numbers shown part-way through are wrong: too small for short durations and past the target for long ones. Each score should climb linearly from zero to its value over its given time.

`incrementalNumber` steps `t` by `Time.deltaTime` until it reaches `time`. Each step shows `(int)(value * t)`, so it scales by elapsed seconds, not by elapsed fraction. The doc comment admits this. With 400 over 0.8 s, it shows 160 at t = 0.4 instead of 200, and never gets near 400 before the final exact write jumps there. With a duration over one second, it overshoots the target mid-animation. The fix is to divide by `time` so the factor runs from 0 to 1. I'm not restructuring the loop to iterate a normalized fraction, because that would complicate the `deltaTime` stepping for no gain. A zero or negative `time` never enters the loop, so the new division never runs with zero. Truncation mid-count is fine because the exact value is written after the loop. The comment needs its "as written" caveat removed.

The test should check a point partway through, not the end state. The end state passes even with the bug. It sets a rhino score, triggers the scene transition, and waits until the text reads "0" to know counting has begun. Then it advances a fixed number of frames and asserts the shown value sits in a band. I expect that band is probably around the halfway point of the final displayed score, with tolerance for frame timing.